The Mute and Snap buttons on the main form are named btnAbout and btnPoto, and their click handlers carry the same names. This misleads anyone reading the code or the UI tests. The same pass should fix two other unclear names: the misspelled m_ctrProgresUpdate progress bar and the record-type mask field called Num. The labels on screen and the behaviour must stay as they are.

Today the button whose Text is "Mute" is declared as btnAbout, and its Click is wired to btnAbout_Click. That handler toggles m_bMute. The "Snap" button is btnPoto, and btnPoto_Click does the client-side snapshot. The names say nothing about what the buttons do, and the tests have to click "btnAbout_Click" to mute, which reads like a bug. I'm renaming them to btnMute/btnMute_Click and btnSnap/btnSnap_Click. I'm also fixing m_ctrProgresUpdate to m_ctrProgressUpdate, and renaming Num to nTypeComb so it pairs with nChnComb. Num is the mask filled by GetTypeComb and passed to StartRemoteFileSearch. This is a pure rename. I'm not adding wrapper handlers or keeping the old names as aliases, because the old names have no value and doubling them would only spread the confusion. Location, size, TabIndex and Text stay the same.

The designer file has to change in three places: the field declaration, the constructor, and the property block with the EventHandler wiring. The GetTypeComb comment that names the field must change too. The tests find handlers and controls by string through Ui.Click and main.Get, so renaming them won't break the build and a stale string would only fail at run time. That makes it essential to update every string. The audio test must still show "|audio muted" after one mute click and no "audio" once stopped. The snapshot test must still produce two JPEGs, and the firmware test must still read 10 from the progress bar. btnRemoteTimePlay_Click probably uses Num as well and still needs a look.